The diagram loading and editing code uses names that make it hard to read. In the synchronous and asynchronous archive loaders, the folder path local is spelled `foldername`, which breaks the camelCase used elsewhere. A single-letter `s` holds the raw metadata text in one place and the error message in another. The save path after editing also copies the stored SVG into a temporary variable that adds nothing. I want these locals to have clear, consistent names and the redundant step removed, with no change at all to how diagrams load, save, log errors or throw.

Today `Load` and `LoadAsync` first set `Identity`, then build a folder path with `ComposeFolderPath()` into a local named `foldername`. They read the metadata entry into a local `s` and parse it with `JObject.Parse`, catching only `JsonReaderException`. They then read the SVG entry using the `"!empty"` sentinel. If the sentinel comes back, they reset `Svg` to empty, build an error string into another local also named `s`, log it and throw an `EditorException` with it. In the window-based edit flow, a successful `OpenWindowAsync` leads to awaiting `StoreAsync` into a local `svg`, which is then assigned to `Svg`.

Nothing here is broken. The problem is readability. Inside `Load` the name `s` is used for two unrelated things in separate scopes: first the metadata JSON text, then the log and exception message. A reader has to check scopes to be sure they are different variables. `foldername` breaks the camelCase used for other locals such as `metadataJson` and `emptyMarker`. The `svg` temporary in the edit flow only holds the value for one line before it is assigned.

I plan to rename `foldername` to `folderName` in both loaders. I will split the two uses of `s` into `metadataString` for the parsed text and `message` for the error text. I will assign the awaited `StoreAsync` result straight to `Svg`. I could instead pull the shared loader logic into one helper, since `Load` and `LoadAsync` are nearly identical. That would be a structural change mixed into a naming cleanup, though. It would also have to bridge the sync and async archive reads, and the two versions' metadata error texts already differ ("Failed to load or parse metadata" against "Failed to load metadata"). I would rather keep this change purely local and leave those strings exactly as they are.

The edge cases are about keeping behavior identical. Inlining the `Svg` assignment keeps the same order: `StoreAsync` is still awaited with `ConfigureAwait(true)` before `Svg` is set. If it throws, `Svg` is left untouched, just as before. `Svg` is probably a property with a setter, and it is still assigned exactly once with the same value, so any setter side effects stay the same. In the loaders, the try/catch boundary, the sentinel comparison, the reset of `Svg` to `""` before logging, and the exact message text passed to both `Log.Error` and `EditorException` all stay the same. Only the variable holding the message gets a new name. I also keep the line break and `ConfigureAwait(true)` on the async metadata read.

Because every renamed identifier is a method-local, nothing outside these methods refers to them. No other code needs to change, and the signatures of `Load`, `LoadAsync` and the edit method stay as they are. I will still rebuild to confirm that no leftover reference to `foldername` or the old `s` remains in either loader.

Tests should fix the behavior these renames must not affect. Loading an archive whose SVG entry is missing should throw `EditorException` with the message "Failed to load SVG for Diagram " followed by the identity, log the same text, and leave `Svg` empty. An archive with malformed metadata JSON should log the metadata error and still go on to read the SVG. A valid archive should return true with `Title` and `Svg` filled in. Both `Load` and `LoadAsync` should be covered. If the edit flow can be driven with a stubbed editor, confirming save sets `Svg` to the stored result would cover the inlined assignment.